Start-XAPrinterDriverReplication has no way to say which server a driver should be copied from. Admins need to name a source server, so drivers replicate from a known-good machine. They also need to be able to pass that server in by property from the pipeline.

Today the cmdlet takes TargetServerName (aliased ServerName, mandatory, position 1) and the drivers. In its processing it fills the parameter object `ps` with Driver and TargetServerName before the request goes out. Nothing lets the caller pick a source server. I'm adding a SourceServerName string property with ValidateNotNullOrEmpty and ValueFromPipelineByPropertyName, and I'm copying it onto `ps.SourceServerName` next to the target. I'm not making it mandatory or positional, so existing positional calls keep binding exactly as they do now. It's a single string, not an array, because a replication has one origin. I still need to check that the `ps` type exposes SourceServerName and that the service side honours it.

The test should create a replication with source XA-SRV02 and PassThru, and expect no output plus a single error whose FullyQualifiedErrorId starts with "ReplicateDrivers". It should then switch the source to XA-SRV01 and expect the driver name to come back. Finally it should check that XA-SRV03 shows up among the servers holding that driver.